Exporting values to Excel always ends with the "values have been exported" info dialog, even when nothing was written: when the workbook is never built because the user name or path is empty, or when saving the file fails. Users get told the export worked when it did not. The confirmation should only appear after the file has actually been saved.

Today the export handler resets `Mouse.OverrideCursor` and then unconditionally shows the `ValuesHaveBeenExportedInExcel` dialog after the save step. The workbook builder returns null when `headerUserName` or `path` is empty, and `SaveExcel` then skips the save silently, so the dialog still appears. `SaveExcel` also catches `UnauthorizedAccessException` (and probably other errors) itself. Control likely returns normally, so the caller still announces success. The only point that knows the save succeeded is right after `book.Save(filePath)`, next to where the success message is added to `messageRepository`. I'll show the dialog there, so the null-book and failed-save paths lose it without any flag threaded back to the caller. Before showing it I clear the override cursor so the modal box does not sit under a wait cursor. The caller still clears the cursor afterwards, which is harmless. I'll update the comment on the null return to say no dialog is shown.

Separately, the cancel command cancels and disposes `processDataCancellationTokenSource` but leaves the field pointing at the disposed source. I'll set it to null so later code does not touch a disposed object. The other uses of that field still need a look to confirm they null-check it. Tests should pin three things: the dialog appears after a successful save, it does not appear for an empty user name or path, and it does not appear when `Save` throws.